Two behaviours are covered by tests only for some step types. The first is that a new step created on the ident that reads its filters and slides from its own sections keeps the percent-energy setting. The second is that a time field holding something other than a number, left with Tab, is refused until it is typed again. Fluorescence label and repeated steps, plain kinetics and fluorescence kinetics share these dialogs' behaviour but are untested, so a regression there would go unnoticed.

The percent-ident theory, NewAbsorbanceStepOnThePercentIdentKeepsThePercentEnergy, runs today over the absorbance step objects only: ExtAbsorbanceKineticsObj, AbsorbanceScanObj, AbsorbanceRepeatedObj and whatever rows sit above those. It rewrites the MPR ini so that "[Filter" sections become "[T2_Filter" and then checks that a fresh step keeps its percent energy. The time-field theory, TimeThatIsNoNumberLeftWithTabIsRefusedUntilTypedAgain, covers only the absorbance kinetic and absorbance repeated steps. Both are data-driven, taking an object base name, a dialog base name and an OperationTypes value, so widening coverage is mostly a matter of adding rows rather than writing new tests.

For percent energy I add FluoroLabelObj with FluorLabelDlg and FluoroRepeatedObj with FluorRepeatedDlg. Once fluorescence rows are in, the name "Absorbance" is wrong, so I rename the method to NewStepOnThePercentIdentKeepsThePercentEnergy. For the time field I add ExtKineticsObj with KineticsDlg, ExtFluoroKineticsObj with FluorKineticsDlg and FluoroRepeatedObj with FluorRepeatedDlg, which are probably the other steps whose dialog carries a time field. I still need to check that these dialog base names resolve the way the theory's body looks them up, because "FluorLabelDlg" and "FluoroLabelObj" spell the prefix differently. I also need to confirm that each of these dialogs really has the percent-energy or time control the test drives.

The test bodies stay as they are. If one of the new rows fails, that points to a real gap in that dialog, not to a problem with the test. No production code changes here. The rename touches only this method's name, so nothing else has to follow it unless a test filter somewhere refers to the old name.